The cash and score helpers called SetTotalCash and SetTotalScore actually add to the saved balance rather than replace it. Only a doc comment warns about this. Callers such as the gold pack purchases read as though they overwrite the total. The names should state that they add, so purchase and reward code reads correctly and nobody misuses them.

Today Constants.SetTotalCash writes PlayerPrefs "TotalCash" as GetTotalCash()+newVal, and SetTotalScore does the same for "TotalScore". Behaviour is additive, and a summary comment on SetTotalCash admits the name is wrong. I'm renaming both to AddTotalCash and AddTotalScore instead of changing them to real setters. Every caller relies on accumulation: the gold pack handlers in this store class, the lucky bonus awards, the level-complete score and the tests that add 100 then 50. Changing the semantics would break all of them. With the new name, the misleading comment can go.

This is a compile-breaking rename, so every call site has to follow. That includes Store, VehicleSelection, UIController, GameStatePanel, LevelCompleteUI and the tests. Other callers probably exist and need a search. The comment here that names the method must change too. The tests should keep pinning the accumulation: two adds of 30 score give 60, and cash of 100 plus 50 minus 40 gives 110.